CsvHelper no longer builds against the current product service and globalization helpers. It should compile again with unchanged behaviour: SCALANCE W780 and W1788 devices still map to their IWLAN file ids, and channel rows still match the channel number written in invariant form.

GetIWlanFileIdByMlfb asks IsMemberOfArticleGroup with the named arguments articleId and articleGroup. It returns "780740" for SCALANCE_W780, "1788" for SCALANCE_W1788, and string.Empty otherwise. The row filter compares the "CH" column against channel.IntToString(). Both calls probably fail to resolve now. The service's parameters appear to be named mlfb and groupName, and the IntToString extension is probably not reachable from here. I'll keep named arguments, renamed to mlfb and groupName, because they show at the call site which string is the order number and which is the group. I'll call Cyravex.Base.Globalization.InvariantCultureConverter.IntToString(channel) fully qualified rather than add a using for that namespace. That keeps the invariant formatting explicit without bringing other names into this file. It is worth checking whether other callers of IntToString or IsMemberOfArticleGroup need the same fix.

A test should mock IProductService group membership and pin all three branches: W780 gives "780740", W1788 gives "1788", and any other device gives an empty string. A second check should run with a non-invariant current culture and confirm that a row whose "CH" text matches the invariant number, along with its COUNTRY and MODE, is still selected.